The bridge misbehaves in several ordinary situations. A reply that merely contains the word "data", such as a file path under the data folder, goes out to every registered listener instead of back to the client that asked. Mental effort and familiarity start for every client even when it never enabled them, and the output rate it asked for is ignored. When the dongle reports standby or that it cannot find the headset, the reconnect command may go to the wrong port. After the server stops, old clients are still counted. Database access from different threads is not coordinated. Each of these should behave correctly.

Today the data handler calls brainDb.recordData on the thread that delivers headset packets, while the client command path calls brainDb.handleCommand on the thread serving the client's socket. Nothing stops the two from overlapping, so I'll lock on brainDb around both calls. That is the smallest fix, since both calls already run through that one object. The broadcast decision is a plain substring test for "data" or "eventId" in the response. Any reply that mentions a path or text with the word "data" in it gets sent to all listeners. The test fixture deliberately puts "data" in the temporary folder name. Matching the quoted JSON keys followed by a colon keeps real event payloads broadcast and leaves such replies with the client.

In the handler for the dongle's standby and headset-not-found codes, the reconnect byte goes to device.PortName. The event's sender is the device that actually produced the packet, and the field probably isn't always that device, or set at all. So I'll cast sender to RalvoVia.ThinkGear.Device and use its PortName. When a client configures itself, the bridge calls StartMentalEffort and StartFamiliarity unconditionally, with no rate. I'll call each only when the matching flag is set, and pass setMentalEffortAndFamiliarityOutputRate. That means the connector needs overloads that take the rate, which I still need to confirm or add. On stop, each client is closed and reported disconnected, but tgcClients keeps them. I'll clear it under its lock so a later start begins empty.

Tests should drive a started Bridge over loopback TCP. One check is that a reply naming a file in a folder containing "data" reaches only the asking client. Another is that a real event still reaches every registered listener. A third is that a client enabling only one of the two metrics gets only that one. A fourth is that the standby code from a fake headset on a pseudo-terminal triggers a reconnect on that headset's own port. The last is that stopping the bridge leaves no clients behind.